Both input-report read paths size their receive buffer with a confusing "InputReportByteLength - 1 + 1" expression. It reads like an off-by-one bug or a leftover from another language. The buffer should plainly be sized to the device's reported input report length, so readers aren't misled.

In both read methods, buffer1 is allocated as new Byte[MyHid.Capabilities.InputReportByteLength - 1 + 1] before InputReportViaInterruptTransfer.Read fills it. The -1 and +1 cancel, so the array already has exactly InputReportByteLength elements. The expression looks like a translation from a language whose array declarations take an upper bound rather than a length. Anyone reading it has to stop and check whether a byte is missing or extra. One copy is even spaced differently ("- 1+1"), which makes it look more like a typo.

The fix is to write the length directly in both places. Pulling the allocation into a shared helper would also work, but that is more change than two one-line sites need. Behaviour does not change: same length, same Read call, same status handling. The length still includes the report ID byte, which the read probably expects. A test only needs to confirm that the buffer passed to Read still has length InputReportByteLength for a device with known capabilities.